The soldier quality-up result screen has three problems. It never fills in the base attribute labels, so the before and after HP, attack and defence are missing. It can crash when the pre-upgrade soldier had no special properties. It keeps a skill-get message listener alive after the screen is gone. The screen should show the stats correctly and clean up after itself.

Right now the result screen sets up the two soldier photos and then reorders the old special-property values so they line up with the new attribute order. It never writes the attribute name or value labels. LbNames, LbValuesOrigin and LbValuesUp stay empty, though the comparison of origin against current is the point of the screen. I'll fill them right after the photos. The names come from Common.GetAttrNameByID for ids 0 through 2, and the values are hp, attack and defence of origin and of current, one per line so the columns line up.

The reorder loop only checks that current.SpeicialPropertyTypes is non-null. It then indexes origin.SpeicialPropertyTypes. A soldier gaining its first specials on upgrade would probably throw a null reference. Adding the origin null check to the loop condition skips the whole loop, which leaves originSpecialsort at zeros. That fits the comment that a missing type stays 0.

The "SoliderSkillGet" listener on OnSvrSkillGet is probably added somewhere not in view and needs checking. I'll remove it in OnDestroy so a destroyed screen isn't called. A test should cover an origin with null specials and check the three label texts.